Several achievements do not unlock at the counts their descriptions promise. The kill-streak tiers ask for far more kills in ten seconds than described. The longest sprint needs more than ten seconds. The achievement for using all three power-up types in one game can never unlock. The total-levels tiers miss by one at exactly 10, 100 and so on. The points-per-level tiers fire only on an exact total, so a jump from 995 straight past 1000 earns nothing. Each of these should unlock at exactly the stated count, so that players get what the achievement text says.

I start with the thresholds as they stand. CheckKills looks at killTimes.Count, the stamps from the last ten seconds, and tests it against 10, 100 and 1000. The descriptions want 10, 50 and 100. The sprint check tests the longer tier first and gives 17 only once Time.time - sprintStartTime reaches 12, where ten seconds is wanted. CheckPowerUps holds the per-level and per-game counters for health, clock and point power-ups, but nothing in it ever calls UpdateAchievement(25). That achievement is the one for having used each type in a game. These are plain wrong numbers or a missing condition, and I fix them where they sit. I also update the example comments, which otherwise go on quoting the old numbers.

The other two problems come from the comparison operators. CheckTotalLevels reads the CHARLEVELS value for the current ogre and compares it with a strict greater-than, so a player with exactly 10 stored levels gets nothing until level 11. Every tier moves to greater-or-equal. The else-if chain stays as it is, so each frame still tries only the highest tier passed. CheckPointsThisLevel compares pointsThisLevel with 1000, 10000 and 100000 by exact equality. Points arrive in chunks, so a total that steps over a tier without landing on it misses that tier for good. Testing with greater-or-equal is the only reading that matches "reach 1000 points". I leave the power-up counters on equality with 3 and 10, because they rise one pickup at a time and should not skip a value.

With greater-or-equal, the points and total-levels checks keep calling UpdateAchievement every frame once a tier is passed. The new 25 check does the same once all three game counters are above zero. Above 100000 points, the calls for 39, 38 and 37 all fire on each frame. I believe UpdateAchievement only records the unlock and does nothing on a repeat, but I need to check that. Otherwise a notice would repeat every frame. The kill and sprint checks already call it repeatedly in the same way, which suggests it tolerates this.

Two related faults sit in other scripts. Achievement 5 depends on geyserCount, which SceneCreation resets to zero. The player's geyser hit raises only the CHARGEYS pref, so I also raise the Achievements counter there. In SceneCreation, regionsThisGame[levelStyle,1] is set before levelStyle is chosen, so it marks the previous level's style and not the current one. I move it to just after prevLevel is stored.

For tests, the Resume helper in the job tests is useful elsewhere, so I move it into the shared Play helpers. I give it an optional seed action so a test can preset prefs, such as 9 stored levels or 995 points, before the level starts.

The main test should show every threshold landing: killing enough for 50 within ten seconds gives 1 and 2 but not 3. Points stepping over 1000 from 995 give 37, the tenth completed level gives 26, and holding Run just past ten seconds gives 16 and 17. The power-up test should assert BobACH25 after one of each type. The geyser test should assert BobACH5 after a frame. A region test should check that only the chosen levelStyle is marked for the first level.